The GS1 parsing utility has several faults. Parse2String crashes when a barcode contains an element with no known AI (for example a trailing "ZZ1" after a group separator) instead of simply skipping it. Clearing an element through either indexer leaves ToString returning the old text. Assigning an over-long value through an indexer throws but also deletes the element's previous valid value. A code such as "310A" is accepted when it should be rejected with an error. Each of these should behave correctly, because they silently corrupt or lose barcode data.

Parse2String loops over the parsed elements and tests el.AICode.Equals("01") | el.AICode.Equals("21"). An element read without a known AI has a null AICode, so the call throws. Reversing the comparison to "01".Equals(el.AICode) handles null without an extra branch, and the element is just skipped. The non-short-circuit '|' can stay because both sides are now null-safe. A test should check that a barcode with "ZZ1" after GS still yields "010460123456789021SER".

ToString caches its result in _text, and the comment says AddElement clears the cache. Both indexer setters, when given null, remove elements with RemoveAll but leave _text alone, so the stale text survives. I will reset _text = null in both removal branches and update the ToString comment to say removal through an indexer also clears it. A test should parse "(01)…(10)LOT1", set gs1[AI.Batch] = null, and expect "(01)04601234567890".

In AddElement, the old element with the same aiCode is removed before the ai.MinDataLength/MaxDataLength checks. When a length check then fails, the method returns false and the old value is already gone, which the existing comment admits. I am moving that RemoveAll to after the length checks, guarded by aiCode != null, so a rejected value leaves the old one in place. The removal still runs before insertion, so nothing is duplicated. In the branch where the AI is known, I am also adding a check that the last character of aiCode is a digit. Without it "310A" gets through. A failing code should return false with "Некорректный AI {0}." Tests should assert that gs1["10"] still reads "LOT2" after a 21-character assignment throws ArgumentException, and that parsing "(01)04601234567890(310A)001250" reports "Некорректный AI".